The report pages that build IgenyloLapok cells refer to alignment values the Order enum does not have (NULL, BAL, JOBB and others), so they do not compile. Each report should use the shared enum's real values, including a "no alignment" value, without changing how its cells are aligned.

IgenyloLapok.Order currently declares only Left, Right and Center. This report's two cell helpers turn the nullable rend flag into IgenyloLapok.Order.NULL when it is null, BAL when it is true and JOBB when it is false. None of those members exist, so the file cannot build. The sibling reports have the same problem with NINCS/JOBBRA/BALRA and always/yes/no. The enum has nothing for "no alignment", so Order needs a None member. Then each helper maps onto None, Left or Right.

BAL and JOBB read as left and right, so in this file true maps to Left and false maps to Right. That keeps this report's current meaning. The other reports map true to Right, so the two conventions differ. Whether that difference is intended still needs a look, but unifying them is a separate decision. Both overloads, with and without the attribute argument, must change together. Code that consumes Order probably needs a check so that None is handled and not treated like Center. A test should build cells with rend null, true and false and check that the Order is None, Left and Right.